The shared data-grid window view model base still exposes a "check all" command. It is no longer wanted, and keeping it makes the base class look as if every grid supports a select-all action. Trim the base class so it offers only the commands that grids actually use.

Today DataGridWindowViewModelBase lazily builds a DelegateCommand<object> in CheckAllCommand, backed by the _checkAllCommand field, and routes it to checkAllCommandClick. It sits beside the delete, batch-delete and refresh commands that grids really bind to. I plan to drop the property and its backing field, not leave them in place marked obsolete. A lingering public command invites new bindings, and with no dependents that I know of, deprecating it buys nothing. I also drop the one-line summary on DataList while I'm in this area.

The risk is in XAML. A binding to CheckAllCommand would not break the build. It would just fail quietly at runtime, so I need to search the views and any derived view models for that name. checkAllCommandClick probably loses its last caller and should go too, unless a subclass overrides or calls it, which still needs a look. No behaviour test can really pin this down. The check is that the solution builds and that the existing test suite still passes.